Decimal-degree angle fields switch to a grades/primes/seconds editing form when focused, but the next parse does not reliably convert that text back. Leaving any angle field also marks its text for conversion. Only the DMS editing text should be converted, so values read back correctly.

Today `OnFocusChanged` sets `m_bSimpleValue = true` in the focus-loss branch once `CalcValue()` succeeds, just before calling the base handler. That branch applies to every `AngleType`, and by then the text is whatever the field shows after a successful calculation. On focus gain, for `atDegreeDMS` only, the text is replaced with the `atDegreeDMSInput` form from `Maths.AngleToString`, but the flag is not touched there. So the marker that makes the next parse run `FormatInputAngle` sits on the wrong event. It is raised when leaving any field, and it is not raised at the moment the text actually becomes DMS input form.

I am moving the assignment so it happens right before `Text` is set to the DMS input form on focus gain, and dropping it from the focus-loss path. I am tying it to that text swap rather than to focus loss in general, so only DMS input text is marked and other angle types are not. I still need to check where `m_bSimpleValue` is cleared, probably in the parse path or when the user types, so the flag does not linger. A test should focus a DMS field and check that leaving it without editing returns the same decimal value. It should also check that leaving a non-DMS field does not mark its text for conversion.